Several demo scripts store their main references in one-letter fields named `s`. In Demo_transc_main the name gives no hint that the field holds the ObjectSwitcher, so readers must look up its type. The field should get a descriptive name, with no change in behaviour, so the demos are easier to read and maintain.

Demo_transc_main keeps a private field `s` of type ObjectSwitcher. Start fills it with GetComponent, and two methods use it. startScene sends "Exec" to the active object. nextStage first calls ActivateNext and then sends the same message. The code works, but `s` tells a reader nothing, and the same single letter means something else elsewhere: in GenerateVolume it is a three-dimensional GameObject array of spheres. I rename the field here to `switcher`, after its type and role. That is clearer than a generic name like `objectSwitcher` or a prefixed style the codebase doesn't use.

The field is private, so the rename stays inside this class. Nothing in the inspector or any serialized scene data depends on the name. The only places to update are Start, startScene and nextStage. The logic stays exactly as it is: the same call order in nextStage, and DontRequireReceiver is still used. There is no new behaviour to test. A compile check and a quick run of the demo through startScene and nextStage, confirming the stages still advance, is enough.